When the connector answers a ReadCard request for a known EPC, the TID it reports in the card data is corrupted: every zero digit is dropped from the hex text, so TIDs containing zeros come out shortened. Clients need the exact TID to identify tags, so it must be reported intact.

Today, when the read succeeds, the connector copies wordCount * 2 bytes from the buffer, converts them to hex and then calls Replace("0", "") before sending the CardDataMessage. The comment next to it already admits this strips every zero and not only padding. A TID such as E200341200000123 therefore arrives as something much shorter and can no longer be matched to a tag. The fix is to keep the plain ToHexString().Trim() result. I considered stripping only leading or trailing zeros instead, but the byte count is already fixed by wordCount, so there is no padding to remove, and any zero digit in a TID is meaningful.

The existing ReadCardAnswersCardDataOfAKnownEpcOnly test only checks Code, which is why this went unnoticed. I am extending it to assert the Code and Tid pair together, expecting E2003412AB000001 and E200341200000123. That TID has a run of zeros, so the test fails against the current stripping. The NoCardOperated answer for the unknown EPC stays the same.